The server builds file paths by joining folder names with a hard-coded backslash, which only works on Windows. On Linux or macOS, saved orders, GPS files, device lists and per-device data end up with wrong names or in wrong places. Paths should work on any OS.

Right now the save branch glues Настройки.КаталогGPS or Настройки.КаталогЗаказов, a literal "\\" and Идентификатор + ".xml" into one string. ВнутриКаталога then appends "\\" to the directory before calling GetFullPath. On a Unix host a backslash is an ordinary character, not a separator. So a directory like /data/gps produces a file named "gps\<id>.xml" inside /data instead of a file inside the gps folder. The containment check still passes, because both strings carry the same literal backslash. I'll build the name with Path.Combine and append Path.DirectorySeparatorChar in ВнутриКаталога, so the base prefix ends with the real separator on each platform.

The other places that build paths need the same treatment: devices.txt under КаталогДанных, the per-serial folders, and the shared "ALL" folder. If Идентификатор were rooted, Path.Combine would drop the directory. ВнутриКаталога should then reject the result, since it is not under the base. A directory setting that already ends with a separator probably normalizes through GetFullPath, but that still needs a check. Tests should pin down three things. On Unix, a plain id lands inside the configured folder. An id containing "../" is refused. A trailing-slash directory is still accepted.